Weapons do nothing yet: when a weapon group hears "Fire", the weapon throws a not-implemented error instead of shooting. Guns, launchers and bomb bays should fire their bullet prefab from a muzzle point with some spread, respect the fire rate, use clips with a reload time, and draw from reserve ammo, where -1 means endless and a clip size of 0 means no clip. The shot should carry the shooter's team, owner, velocity and any upgrade. MIRV carriers also need to release their sub-munitions the same way. Without this, nothing in a fight can shoot.

Right now `Fire` on `Weapon` only throws `NotImplementedException`, so any group that broadcasts "Fire" errors out. The class already has the fields this needs: `ammo`, `maxClipSize`, `clipSize`, `reloadCooldown` and `accuracy`, plus an `upgrade` slot. Per-shot values such as `rate`, `reloadRate` and `accuracy` should come from `GetWeaponData()`, with a fresh `WeaponData(this)` as the fallback. I'll also spell out in the class summary what rate, reloadRate, clipSize and ammo mean, because the units and the 0 and -1 conventions aren't obvious from the names.

Firing is two jobs. One is gating: the rate, the clip, the reserve and the reload state decide whether a shot may happen. The other is spawning: place a pooled bullet with spread, then set its owner, team, upgrade and starting velocity. I'll keep spawning in its own internal method that takes the origin transform, owner, team, spread and velocity. The MIRV carrier needs exactly that: it must release `maxClipSize` sub-munitions at once with the carrier's owner, team and velocity. If the carrier went through "Fire" instead, the rate check would swallow all but one shot, and the `GetComponentInParent<Destroyable>` owner lookup would find the bullet rather than the real shooter. So `Fire` does the gating, finds the "muzzle" child (falling back to the weapon's own transform), takes the team from the shooter's `Destroyable` and the velocity from its `Rigidbody`, and then calls the spawner.

Clip and ammo bookkeeping has several edge cases. With no clip (`maxClipSize <= 0`), each shot spends one ammo unless ammo is negative, and firing stops at exactly 0. With a clip, the gate is `clipSize <= 0`. Emptying the clip starts `reloadCooldown` from `reloadRate`, and a reload rate of 0 or less reloads at once. A reload takes the smaller of `maxClipSize` and the reserve, or a full clip when ammo is endless, and subtracts it only from a positive reserve. The first clip is filled in `Start` without touching the reserve, which matches reading ammo as "what is left in reserve". `Start` also creates the bullet pool, and `Update` counts the cooldown down and reloads when it runs out.

Other parts rely on this. After each shot I'll broadcast `OnFiredBullet` on the owner so listeners can react. `GuidedMissile` reads `bullet.owner` in its `Start` to find the shooter's `LockOn`, so owner has to be set right after the spawn. This probably works because the script's `Start` runs later than the spawn, but it needs a look with pooled reuse. `Bullet.ApplyUpgrade` needs to exist with a signature that matches.

Tests should pin down the following. A second shot within `rate` is refused. A clip of N allows N shots and then blocks until `reloadRate` passes. A reserve smaller than the clip gives a partial clip and leaves ammo at 0. Endless ammo never runs dry. A clipless weapon stops at 0. Each spawned bullet carries the shooter's owner and team, the weapon's upgrade and the shooter's velocity. A MIRV releases `maxClipSize` bullets and is then destroyed.